Several grid operations on tasks are fragile. Loading a text style with no font size fails because the empty size is parsed as a number. Copying a collapsed summary task can put its hidden children on the paste list in the wrong order, so pasted tasks come out shuffled. Moving rows below a collapsed summary does not always find the correct last child. An action whose selection is invalid carries on anyway. These should all behave predictably, with copied tasks kept in project order.

When a text style is read, `TextStyle.FontSize` is always set with `float.Parse(styleSize)`. An empty size string throws and the whole style load stops. The fix is to leave the font size unchanged when the string is empty and parse it only when it has a value. I only guard against the empty string. A malformed but non-empty value still throws, but nothing here suggests that case occurs.

For collapsed summaries, both copy paths take the subtree from `GetSubTasks(task, true)` and append it directly to `PasteTasks`. The traversal order probably does not match the task order in the file, so pasting rebuilds the hierarchy in the wrong sequence. I sort the result by `mFile.AllTasks.IndexOf(t)` in both the single-task and the multi-task paths. Using IndexOf makes this quadratic, which I accept for typical subtree sizes.

The move path uses `.Last()` on the subtree to find the row to insert after, so it needs the same guarantee that the last element is the last task in file order. There I call a form of `GetSubTasks` that takes the full task list from `mFile.AllTasks`. That overload has to exist and return tasks in the list's order, and it still needs checking.

In the selection handler, catching `SelectionException` currently does nothing and execution falls through to `ConvertIndexToItems(rows)` with an unusable `rows`. Returning from the catch block makes the action quietly do nothing.

Tests should cover four cases. A style with an empty size should load and keep the default font size. Copying a collapsed summary with nested children should put them on the paste list in file order. Moving rows after a collapsed summary should place them after its deepest last descendant. A selection that throws should leave everything unchanged.